In K0Util, the method that caches an object by its type name uses misleading local names. `list` holds a type name, and `list2` holds the previously cached object. Anyone reading the stale-mark check has to decode what each one means. The names should say what they hold, and the behavior must stay exactly the same.

The method takes the last dot-separated segment of the object's full type name and uses it as the dictionary key. It reads the object's `Mark` property through reflection, then looks up `container`. If an entry exists and its mark is greater than or equal to the incoming one, the cached object is returned; this covers the login case of a simultaneous write and read. Otherwise the entry is replaced, or added when none exists. The code works, but `list` is reused first for the full name and then for the short name, and `list2` hides that it is the cached entry. I am renaming these to `typeName` and `cached`, to match similar renames elsewhere in the project.

This is a pure rename. The split, the key, the `>=` comparison, and the Add and replace branches all stay untouched. A test should pin down three things. An equal or higher cached mark returns the cached object. A lower cached mark replaces the entry and returns the new object. An absent key is added.